In the Android Auto devices screen, the exception fallback in the get-template path builds its error icon in a variable called maintIcon. That name suggests a maintenance state and misleads anyone reading the error path. The variable should be named for what it is, so the catch block reads clearly. Behaviour must not change.

The catch block around the devices screen's template building logs the exception through _loggerService with a "Devices Screen On Get Template:" prefix. It then returns a MessageTemplate that uses LanguageResource.CarExceptionMessage and CarExceptionTitle, the app-icon header action, and a CarIcon built from the ActiveAlarm drawable. That icon is stored in a local named maintIcon. The name was probably copied from a maintenance-style screen. Here it hides the intent, because the icon is the visual for the exception message. I'm renaming the local to exceptionIcon and updating its one use in SetIcon.

I'm not changing the drawable, the builder chain, or the logging. The variable is local to the catch block, so nothing outside it is affected. No test needs to change. A simple check is that the project still builds and the exception template still shows the ActiveAlarm icon with the exception title and message.